The configuration for 254 holds its contexts and operations as concrete item types, but it has to list them to callers as collections of their base type. Today the only read-only collection wrapper keeps the item type unchanged, so the configuration cannot hand out its typed lists as base-typed collections without copying them. It needs a live, read-only base-typed view that rejects any modification.

The existing single-parameter ReadOnlyCollectionWrapper<T> wraps an ICollection<T>, forwards reads and throws NotSupportedException on Add, Clear and Remove. Its element type is the same as the inner collection's. ICollection<T> is invariant, so an ICollection<TItem> cannot be treated as an ICollection<TBase>. Exposing 254's contexts and operations as base-typed collections would mean copying them into new lists, which gives a snapshot instead of a live view. So I'll add a two-parameter sibling, with TItem constrained to TBase, that upcasts each item during enumeration and CopyTo. It keeps the same read-only contract and also implements IReadOnlyCollection<TBase>.

Contains needs care because the argument is a TBase. It must return false for a TBase that isn't a TItem, and for null, since the `is` pattern fails on null, instead of casting and throwing. CopyTo writes item by item and leaves bounds checking to the array. The constructor rejects a null inner collection. After this, 254's configuration probably needs to be updated to use the new wrapper. Tests should check that Count and enumeration follow the inner collection as it changes, that Contains handles foreign types and null, that CopyTo respects arrayIndex, and that IsReadOnly is true while the three mutators throw.